The two Visuelembase helpers that hand keyboard focus to a visual element have names that say nothing about what they do. Both the table-like controls that move a cursor and the simpler elements that take focus on a hit call them, and anyone reading those paths has to look up the helpers to understand them. I want both helpers to have descriptive names, one for focusing an item and one for focusing an element, used consistently at every call site. Focus behaviour, arguments and return values must stay exactly the same.

The two helpers today are Bq and Dak on Visuelembase. In this file both appear in the cursor-move logic. When the status is LevelZero or LevelFive, Bq gets Data, the new state, the surrounding rectangle, scope, slot, level and GlobalContext. Dak is then called for the element under the new position, or for the first visible column of the new row, with position twice, level + 1 and `this`. The visible difference is that Dak also takes the owning element and Bq does not. That makes SetFocusedElement and SetFocusedItem fitting names.

The cause is purely the naming. The code already reads well around these calls. The comments explain the negative column offset and the null-object check, and ColumnOffset, RowOffset and Cursor.CountA are updated right after. The focus calls are the only opaque step. I considered keeping the old names and adding forwarding methods under the new ones, but that leaves two names for one thing. New code would then probably keep using whichever one it copied. A plain rename with every caller updated is cleaner, and it changes no behaviour.

The rename has to reach every caller, not only this file. Other element classes use these helpers in their hit handling: the 3D path element, the generic VisuElement, the win controls that cycle through regions, and several more. Some keep the return value and mask it with & 4294967295L or & 0xFFFFFFFF. That masking and the argument order must stay as they are. I only swap the method name. I also need to check that no member called SetFocusedItem or SetFocusedElement already exists on Visuelembase. A clash could quietly bind a call to the wrong overload, because the two signatures differ only by the element argument.

What a test should pin down is that nothing observable changes. Moving the cursor in a list control with an accepting status should still focus the right rectangle at level + 1 and leave ColumnOffset, RowOffset and the cursor counts as before. A blocked move, where the element is the null object, should still leave the cursor and offsets alone. Elements that return the masked result should return the same values. A clean build across the whole project shows that no caller still uses the old names.